In the qualification missions, a failure can be overwritten by progress made on the same update. During taxi, if the speed check fails while the landing light is already on, the step moves to Takeoff instead of staying Finished. During the climb, a heading failure on the same update as reaching the target altitude ends up in Circle. A failed qualification should stay failed.

Today both places run the failure check and the progress check as two independent ifs on the same update. In the taxi phase, the speed failure sets step to EStep.Finished and messageSend to true. The landing-light check then runs anyway, resets messageSend to false and sets step to EStep.Takeoff. The comment even admits the test is not re-checked. In the climb phase, the heading failure sets job.Failed, logs the failure and sets Finished. If AltAgl is at or above 3000 * ratio and messageSend is still true, the altitude block then resets headingSet and messageSend and replaces Finished with Circle. The cause is the same in both places: the progress branch runs after a failure has already been recorded.

The smallest fix is to make each progress check an else-if on its failure branch, so a failure on the same call wins. I could instead re-check step or job.Failed inside the progress blocks, but else-if states the precedence in one place. I also update both comments to match. Tests should pin both overlaps: speed failure with the landing light on ends in Finished, and heading failure together with the target altitude ends in Finished with job.Failed set. The success paths should still reach Takeoff and Circle when nothing fails.